The private `Push` helper in the tasks feature takes its hold duration and font size as PascalCase parameters, and its call sites pass them that way as named arguments. That breaks the usual C# camelCase convention and reads like type or member names. The parameters should follow the convention, and the code should behave exactly as it does now.

`Push(string text, Color color, float HoldSeconds, float FontSize)` forwards its arguments to `Hud.Toasts.Push` and then logs the text with a `[Tasks]` prefix. Because the parameters are PascalCase, the "ALL TASKS COMPLETE" call uses named arguments `HoldSeconds:` and `FontSize:`. Those read almost the same as the `Hud.Toasts.HoldSeconds()` and `Hud.Toasts.FontSize()` calls right beside them, which is confusing. I want to rename the parameters to `holdSeconds` and `fontSize`.

Named arguments bind to parameter names, so every call site that names them has to change in the same edit, or the build breaks. The completion toast is the one I know of. The other overload passes these values by position, so it needs no change. The method is private static, so nothing outside this class can depend on the old names, but I'll search the class for any other named uses. Behavior does not change. The completion toast still gets double the hold time and font size plus 10, and the log line stays the same. A compile is enough to check this. A test would only need to confirm that the completion toast still passes those two values through.